The event handlers in the TMessager form copy dialog results and text box values into one-use local variables before using them. Examples are the font, the colour, the open and save file names, the server name, and the client colour passed to the data layer's init. This adds noise to handlers that each do one thing. The thread start in the connect handler also uses an explicit ThreadStart wrapper. The handlers should read directly and stay behaviourally identical, so the form code is easier to scan and maintain.

Several handlers in this form follow the same pattern. They show a dialog, return early if the result is not OK, copy the dialog property into a local, then assign the local to a control. The locals include Font f, Color c, string s and fileName. The connect handler does the same with serverName, taken from txtSrvrName.Text, and with clnColor, which just aliases the clientColor member before passing it to dl.init. None of these locals is reused or changed in between, so they only lengthen the code. I plan to inline each one into its single use.

Inlining changes when each value is read. serverName is captured before the port parsing, and I will now read txtSrvrName.Text at the dl.init call instead. Both reads happen on the UI thread inside the same click handler with nothing in between that touches the text box, so the value is the same. The early return on a failed port parse now simply never reads the server name, which is harmless. The font handler still assigns fDialog.Font regardless of the ShowDialog result, as it does today. I keep that behaviour because this is a tidy-up, not a fix. Colour and file handlers keep their DialogResult.OK guard unchanged.

For the listener thread I will pass threadListen directly to the Thread constructor. This only works if threadListen is parameterless and returns void. In that case the compiler picks the ThreadStart overload, because only that overload matches, and the explicit wrapper is redundant. Nothing outside this file needs changing. There is no new logic to test, so checking by hand that each dialog still updates its control and that connecting still starts the listener is enough.